The enemy-generator helper methods name their loop variables inconsistently. The same kind of object is called aEnemyGe, et and aEnemy, and there are the throwaway names kyori2, kyoriT and ii. This makes the counting, nearest-generator and kill-all routines harder to read and easy to misread. For example, aEnemy suggests an enemy when the loop runs over generators. I want these locals to follow the project's type-prefixed naming style, so the three routines read the same way. Behaviour must not change at all.

Three routines walk EnemyGenerators. EnemyGeneratorCount counts generators whose EnemyGeneratorTyp matches the requested category. The nearest-position routine starts a minimum distance at 1000.0f, keeps the smallest EnemyGeneratorKyori value found so far, and returns Position plus vec2AtariOffset for that generator. It returns the origin if nothing is strictly closer than 1000. The clear routine calls Die(null) on each generator in a foreach, then loops Count times to remove nodes. Each routine uses a different name for the loop variable, and the minimum and the current distance are only told apart by a trailing "2" or "T". The obvious fix is to give every loop over generators the same name, objGenerator, and to use type-prefixed names for the rest: fltKyoriMin and fltKyori for the two distances, and intMax for the cached count bound.

This is purely local renaming, so I keep every comparison, initial value and expression exactly as it is. That means the strict less-than against the running minimum, the 1000.0f starting value, the zero-vector default, and the bound taken once from EnemyGenerators.Count before the removal loop starts. I leave the index variable i alone because it is conventional. I also leave vecTikai alone because it already carries a prefix. I don't restructure the kill loop or fix anything the comments describe, such as Die needing to leave the collection untouched during enumeration. Those are separate concerns.

None of these names leave their method, so nothing else in the project should need updating. Existing tests are enough. A sanity check should confirm three things. The count per category stays the same. The nearest lookup still returns the offset hit centre, and still returns the origin when the list is empty or every generator is 1000 or more away. Clearing still leaves the list empty.